Any signed-in user, including an Operator, can call the integration database "list" and "info" endpoints. These take arbitrary connection details and enumerate databases and their columns. That should be reserved for administrators. Other roles should get Forbidden.

In the integration database controller, both the "list" action (TestConnection) and the "info" action (GetDatabaseInfo) carry a bare [Authorize]. Any authenticated account passes. Both accept an IntegrationDatabaseConnectionModel from the query string and hand it straight to _integrationDatabaseService. Today an Operator can probe whatever connection they supply and read back database names and column info. The simplest fix is role-based authorization on each action: [Authorize(Roles = "Administrator")].

Putting the attribute on the class is an option, but it would also cover any other actions the controller has. Those still need a look before widening the rule, so I keep it per action. I should also probably check that the role claim the app issues really carries the string "Administrator".

The existing test creates an Operator. It should now show that an Operator gets 403 on list, then switch to an Administrator user for the positive path.